The race-history test also checks GameSessionInfo's first-session flag through Init and IsFirst. That makes it about two unrelated behaviours, and its name says so. It should cover only the ring of last race results, and its name should say that.

The test starts from EngineHost.Reset and gives GameSessionInfo.lastRaceStates a fresh array of ten entries. It then feeds results through RaceCompleted and asserts on GetWonRaceCountIn(10), IsLastRaceWon and gamesWonInRow. After that it also calls Init twice and expects IsFirst to be true the first time and false the second. That tail concerns session startup, not the race ring. It depends on whatever Init does to shared static state, so it can fail for reasons that have nothing to do with race tracking.

I'll drop the Init/IsFirst assertions and rename the test to GameSessionInfoFillsTheRingOfLastRaces. What stays pins down the ring's fill and its counts, the last-race flag and the win streak. No other code needs to change. The first-session behaviour loses coverage here, though, so I should check whether another test already covers it and add a focused one if not.